The code that builds the outage snapshot file name uses a null-conditional access on the transaction event. That event has already been checked for null just above. The redundant operator implies a null case that can't happen and hides the real contract. It should be tidied so the code reads honestly.

Right before the file path is built, the code breaks out when transactionEvent is null. So by the time it builds outageSnapshotFile from TransactionID, the event is known to be non-null. The interpolation still uses transactionEvent?.TransactionID. That is harmless at runtime, but misleading. A reader could think a null event might reach this point and yield a file literally named ".dat". Static analysis may also flag the inconsistency.

The fix is to use plain member access, so the null guard is the single place that states the contract. I'm not adding a second check or a fallback name. The comment above already says that without a transaction nothing is stored, and that behavior stays as it is. Nothing else needs to change. Behavior is identical, so existing tests for the snapshot path, keyed by TransactionID, should keep passing unchanged.